Several error-logging calls pass a stray 0 as a second argument to UnityEngine.Debug.LogError, both in the network manager and in the replay event code. That argument does not fit the logging API and gets in the way of building the project cleanly. These calls should log the same messages as plain errors, with no unusable extra argument, so the code builds and failures are still reported.

In the network manager, LogError is called with a message plus a literal 0 in several places: when the ping to ServerURL reports errors, when the auth reply lacks app_parameters or game_parameters, and when a reply in UpdateNetworkQueue carries a request error. The second parameter of LogError is probably a UnityEngine.Object context, so an int 0 either will not compile or, at best, adds nothing. The same pattern appears in CollectPickupEvent, where a missing pickup index is logged with a trailing 0.

I could pass null as the context to keep the two-argument form, but there is no object worth pointing at here, so I am dropping the argument and using the single-argument overload. The message strings stay exactly as they are, and so does the control flow around each call, including the early return in CollectPickupEvent. Other files probably repeat this pattern and need the same fix, so I will search the project for LogError calls ending in ", 0)". The key test is that the project compiles, and that each of these failure paths still writes its message to the error log.